Across the codebase, locals that hold a result of GetAgency<T>() are all named `agency`, and property reads land in `propertyValue`. In DepartmentOfDefense, two methods reuse `agency` for different departments, which makes the code hard to read and search. Each local should be named after what it holds, and behaviour must stay exactly the same.

In DepartmentOfDefense, one method fetches DepartmentOfDomesticAffairs into a local called `agency` to pick up the Senate and subscribe Senate_OnActiveLawCollectionChanged. Another method fetches DepartmentOfEducation into a local also called `agency`, then loops over ActiveHeroes to AutoRepair each hero's ship. The shared name hides which department is in use, and a search for `agency` returns unrelated code. I'm renaming each local after its type: `departmentOfDomesticAffairs` and `departmentOfEducation`. That matches the convention the other files are moving to, such as `departmentOfDevelopment` and `departmentOfScience`. An abbreviation or a longer name would break that consistency.

This is a pure rename. The null checks stay as they are: the DomesticAffairs one still tests both the department and its Senate, and the Education one tests only the department. The loop bounds and the call order stay the same too. The risk is missing an occurrence inside a method, or colliding with an existing name in the same scope, so I'll check that neither new name is already declared in either method. No test should see any change. The existing behaviour is what matters: the Senate subscription still happens, and hero ships still auto-repair at the end of that coroutine.